The methods that save combined schema descriptors and combined schema sources assign what the ClientUnitUtilities combine helpers return straight to an array. If those helpers return a general sequence of culture/body pairs instead, these callers stop compiling. Saving should keep working as it does now.

Right now SaveCombinedSchemaDescriptors and SaveCombinedSchemaSource each call the matching ClientUnitUtilities combine method. They store the result in a local array of KeyValuePair<Guid, string>, then loop over it and take the culture id and combined body from each pair. The combine methods are probably changing to return an enumerable rather than an array, so the plain assignment no longer works. I could change the local type to IEnumerable. I would rather call ToArray at the call site and keep the array local. That runs the combining once, up front, so it is not interleaved lazily with the per-culture saves inside the loop. It also leaves the rest of each method as it is.

An empty result just gives an empty array, and nothing is saved, which is the same as today. ToArray needs System.Linq, so I should confirm the file imports it. Other callers of the combine methods probably need the same adjustment and still need a look. A test should confirm that each culture still gets exactly one saved combined descriptor and one saved source.